The bar code item control in NGConfigTabContent reads the text of two runs, spnSymbologiesNo and spnSymbologiesIn, into locals named item1 and item2. The same names appear in the preview mouse-down handler, the change-barcode click handler and GetItemName. They say nothing about what the values are, so the routing checks and the item-name rule are harder to read and review than they need to be. I want these locals to have names that say they hold the first and second run's text, with no change at all in behaviour.

Today spBarCodes_PreviewMouseDown and btnChangeBarcode_Click each read this.spnSymbologiesNo.Text and this.spnSymbologiesIn.Text into item1 and item2. They then check the joined string against the localized names in Properties.NGConfigTabContentRes: Symbologies, then ModifyData, then General, then PrintingOptions, then LoadAndPrint. Each match raises its own event. When nothing matches, RaiseChangeItemEventDynamic is called with BarCodeParameterView and this.GetHashCode(). GetItemName reads the same two values and returns the first one when its Length is greater than 4, and the second one otherwise.

The problem is only the names. "item1" and "item2" suggest two list entries, not the text of two runs in one label. The comments above the checks already say "the combined text of both runs", "the first run" and "the second run's text", so the code uses different words from its own comments. I will rename the locals to firstRunText and secondRunText in all three methods, so the names match the comment wording.

I thought about larger changes the code seems to invite. The two handlers repeat the same if/else chain, and a comment asks that a change to one list be made in the other too. Pulling that chain into a shared helper would be a natural next step. Computing the joined string once would also avoid building it again for each check. I am leaving both out for now. The aim is a pure rename that a reviewer can confirm at a glance, and a structural change would mix in behaviour risk. I am also keeping the field names spnSymbologiesNo and spnSymbologiesIn. They are probably declared in the control's markup, so renaming them would reach beyond these locals.

For edge cases, the rename must not change anything, so I check each one against the new names. Order still matters: a label that contains both the Symbologies and General strings must still route to Symbologies_Branding. Text that matches none of the names must still fall through to BarCodeParameterView with the control's hash code. The check is still a plain Contains on the two texts joined with no separator, so a match across the join behaves exactly as before. GetItemName keeps the strict greater-than-4 test, so "12" in the first run still returns the second run's text, as its comment states. A null Text is probably not possible for a WPF run, and either way the rename does not change how it is handled.

Other places in the same namespace use similarly vague names, and I will fix them in the same pass so the style is consistent. These include obj in the dependency-property callbacks for ConfigTabMenu and Configuration, obj as the parameter of showParameterDescription, and temp1/temp2 where an overlong line is split into a 35-character head and the rest. Every use inside each method has to be renamed, so I will rebuild to catch any missed one. Since these are locals and parameters, no caller should be affected.

A test, if one is practical for this control, should pin down the routing table before and after. It should cover each category name raising its expected action, Symbologies winning over General when both are present, and the BarCodeParameterView fallback for unmatched text. For GetItemName it should cover a first run of exactly four characters returning the second run, and five characters returning the first. Those cases would catch any slip in the rename.